The Lua binding for `ABManager.LoadLevelAsync` does not line up with the manager's current method signatures when a Lua function is passed as the completion callback. The paths for the 4-, 5- and 6-argument Lua calls force the trailing argument to `LuaTable`. The wrapper needs to build and dispatch cleanly again, so Lua scripts can keep loading levels with a function callback and no extra context table.

In the `LoadLevelAsync` wrapper, the branches that read a `LuaFunction` callback all forward to `aBManager.LoadLevelAsync` with a final argument of `(LuaTable)null`. There are three such branches: level name plus `isAdditive`; plus `autoUnload`; and asset name plus level name plus both flags. The cast pins that trailing parameter to `LuaTable`. It probably no longer matches the type `ABManager` declares for it, or it steers overload resolution toward a signature that no longer exists. Either way, the wrapper is tied to a parameter type the manager may not expose. The arguments carry no context table from Lua in these paths, so the value should stay null. Only its static type is the issue.

I'll pass a bare `null` and let the compiler bind it to whatever reference type the parameter actually has. I'll leave the rest alone: argument reads such as `luaL_checkboolean` and `lua_toboolean`, the `Action<bool>` branches and `result = 0` all stay as they are. Before settling on this, I still need to check that `ABManager` has no two overloads of the same arity that differ only in that last reference parameter. If it does, a plain null would become ambiguous and I'd need to cast to the real type instead. A test should call `LoadLevelAsync` from Lua in all three callback shapes and confirm that the level loads and the Lua function is invoked.